On the pickup page, if saving fails, the exception is swallowed: the spinner just stops and the user gets no message. Typing a non-whole number for the actual AWB count also fails silently. Both cases should show an error alert so the user knows what went wrong.

In the save path, the try block ends with DoSyncData and catches Exception with an empty handler. Any failure is swallowed, and then spnrSaving.IsVisible is set to false, so the user cannot tell the save failed. I'll name the exception and await DisplayAlert with AppResources.General_Error, ex.Message and General_OK before the spinner is hidden. The handler is probably already async, since validation elsewhere in the file awaits DisplayAlert, but I should confirm that.

In validation, Convert.ToInt32(txtActualAWBs.Text) throws on empty or non-numeric text. The code's own comment says the catch then turns this into a failed validation with no alert. I'll use int.TryParse and handle a parse failure the same way as a value of zero or less: show PickupPage_EnterActualAWBs and focus the field. This is cleaner than catching a FormatException or OverflowException separately.

Tests should check that input like "abc", an empty field, or a value beyond int range each show the AWB alert and keep focus on the field. They should also check that a forced sync failure shows the exception message.